The test helpers in SceneTest put trigger objects on Ignore Raycast by writing the bare layer number 2. Nothing in that code says what 2 means, so a reader has to know Unity's built-in layer table. The intent should show in the code. While tidying, the long one-line vertex expression in the box-with-holes mesh builder is hard to read and should be easier to follow. The tests should behave exactly as before.

Right now TriggerBox and Trigger both set go.layer = 2. The doc comment on TriggerBox says triggers sit on Ignore Raycast so they stay off the sight lines (Default, Environment), but the literal hides that. Looking the layer up with LayerMask.NameToLayer("Ignore Raycast") says what is meant. It also stays correct if anyone looks at the layer settings. Ignore Raycast is a built-in Unity layer, so I expect the lookup to return the same index and never -1. A constant would also name it, but the string lookup matches how the layer appears in the editor.

In the mesh builder, each face's vertices come from f * 5f + Quaternion.LookRotation(f, ...) * (c * 2.5f) written on one line. The up vector is Vector3.up for side faces and Vector3.forward when f.y is nonzero, which keeps LookRotation valid for the up and down faces. I pull the rotation into a local, turn, before the Ring loop. It then reads as one orientation per face rather than something recomputed per corner. The rotation value, the vertex order and the triangle indices all stay the same, so the hole-wiring arithmetic with o and hole is untouched.

In FlightTests, the near array is seeded with float.MaxValue up front instead of through an i == 0 branch inside the loop. On the first frame Mathf.Min of MaxValue and the distance now already records a value. No new test is needed. The existing scene tests that rely on triggers being ignored by sight-line raycasts should keep passing, and that confirms the layer lookup matches.